The analytics/tracking singleton knows the server environment and whether the build is a demo, but it does not know who is playing. It cannot mark bot or internal accounts. It does not keep the per-user properties that the backend sends back, such as test batch and first app version. It also cannot report whether it is ready to send events. Because of this, QA and internal traffic gets mixed in with real players. We want these account flags and user properties recorded, with a clear environment name that separates demo builds from the rest.

Right now the class only exposes ServerEnvironment and IsDemoBuild and then goes into Initialize. There is no place to record account identity. So analytics has no way to filter bots or internal testers, and it cannot attach backend-provided attributes. Other parts of this work add QA tooling and server calls that carry a "QA" source. That makes it more important to tag internal traffic at the analytics layer too.

I'll store a private bot flag and a public IsInternalAccount. I'll back user properties with a dictionary that is exposed read-only. SetUserProperty treats a null value as "remove", so a property the backend clears really disappears instead of lingering as an empty string. SetAccountFlags mirrors the two flags into the properties as "1"/"0". SetBackendAccountProps updates only the internal flag and keeps the current bot value, because the backend sync probably shouldn't override a client-side bot decision. For environment naming I'll add a static GetServerEnv that returns "demo" for demo builds and otherwise the lowercased enum name. That keeps demo data apart without adding a new enum value.

I'm also adding readiness and queue accessors: IsReady, PendingEventCount, SessionSeq, CurrentUserId from CacheData, and a settable CurrentLoginMethod. These sit on top of the existing _appOpenPending and _events fields, so I should check that those fields exist and mean what I assume. Tests should pin down a few things: a null value removes the key, flag toggling updates the "is_bot" and "is_internal" properties, backend props leave the bot flag unchanged, and GetServerEnv returns "demo" whenever isDemoBuild is true, whatever the environment.